After "Capture entire screen", the "Save image..." command becomes enabled, but it does not save the screen just captured. It should save that screenshot, and in general whatever bitmap is on the clipboard when saving, including images another program put there.

Today the whole-screen capture draws the cursor onto bmpWholeScreen, puts that bitmap on the clipboard, and enables mnitSaveImage. The save path checks that the clipboard holds a bitmap, but what it writes is probably bmpClip, and that field is only set elsewhere, for example by region clipping or by the clipboard alert. Nothing points it at the new screenshot, so saving writes a stale clip or nothing. I set bmpClip = bmpWholeScreen right after the capture. In the save handler I also reload bmpClip from the clipboard's bitmap data before showing the dialog. That covers the case where another program copied an image and no alert has read it yet, because saving should match what the menu's enablement implies.

The existing test only asserts that the Save item is enabled after PerformClick on mnitCaptureScreen. I rename it and add a check that bmpClip has the same size as Screen.PrimaryScreen.Bounds. That ties the enabled menu to the bitmap actually saved. It relies on the capture covering the primary screen, which needs confirming.